The biogas engine script exposes properties for methane in biogas, biogas consumed and engine power. Nothing ever computes them, so they stay at their defaults when the plant runs. It should derive all three from the two substrate inputs so the plant model gives real figures.

Today this script declares public properties such as ilosc_zuzywanego_biogazu, but it has no Execute override and no backing fields set up, so the outputs are never filled. The other scripts in the plant (the feed, the first tank and the pass-through parts) get the same treatment: a plain Execute that fills outputs from inputs. I'll follow that pattern rather than inventing another hook. Methane is (substrat1 + substrat) × 105 m³ per tonne of maize silage, the same yield the tank script uses. Biogas is methane divided by the 0.55 methane share. Power is methane × 9.97 kWh/m³ × 0.40 electrical efficiency, divided by 24, which turns a daily energy into an average kW. I'll keep the assumptions as named constants with unit comments so they are easy to check. Nothing here validates the inputs, so negative tonnages simply flow through.

A test should drive the script through the host's phases, Initialise through Cleanup, and pin the results. With substrat1 = 4 and substrat = 6, methane is 1050, biogas is about 1909.09, and power is 174.475. A small console driver that wires all six scripts together also helps check the chain end to end.